Setting runIt while write is off currently does nothing: the outputs stay unassigned and the user gets no hint why. Requesting a Cp report field when the assembly has no velocity inlet makes the component throw an unhandled exception. Both cases should stop the solve with a clear error on the component, so users understand what to fix.

Compute only enters its main block when write is true. With write false and run true, the solve falls straight through, every output stays unassigned, and the user sees no message. I want the block to be entered when either write or run is set. Inside it, run without write then needs to be refused with an error, and I still have to check that such a check exists or add it. Every path into the setup should report something rather than go quiet.

In the Cp branch, assembly.Comps.First(...) throws when no component has BoundaryType inlet. If an inlet exists but its Vel_Profile is null, the later ipt.v0 throws instead. A try/catch would hide both causes. I prefer FirstOrDefault with a null-conditional on Vel_Profile, so one null check covers the missing inlet and the missing profile. On null I add a runtime Error in the Chinese message style the project already uses and return before GenLoadCpmFunc is called. The obsolete component's velInlet lookup has the same flaw and gets the same guard. CFDModelAssembly.ToString also fails on a null Comps, so it should report zero components instead. Tests should cover run without write, Cp with no inlet, and an inlet with no profile, each ending in an error and no exception, while an assembly with a valid inlet still generates Cp.